When a contract's approval document is approved, rejected or still under review, the contract record itself never shows it. The contract's audit status should follow its approval form, just as outbound contact tracking records already do, so that lists and screens show where each contract stands.

In the flow-audit logic, a tracking-contact-out record already takes its approval form's state. The form's AU_STAT_CD is mapped so that 2 becomes 1 (approved), 3 stays 3 (rejected), and anything else becomes 2 (in review). That value is then written through TrackContactOutDA.UpdateStatusColumn. Contracts have no equivalent, so their status never moves when the form moves. I'm adding a sibling method, SetContractAuditStatus, that takes the contract number and the form's status. It reuses the same ternary mapping and calls ContractDAL.SetAuditStatus.

I'm keeping the mapping identical rather than inventing a contract-specific one. That way both document types read the same way. ContractDAL still needs SetAuditStatus. The caller that routes contract forms here still needs a look. A test should check that 2 maps to 1, 3 maps to 3, and values such as 1 or 0 map to 2.